On the printer settings page, the buttons that pick a USB or Bluetooth printer and the ones that send a test print should always be wired to their commands. Today those command bindings are typed to PrintersSettingsViewModel and only resolve when the binding context is exactly that view model. When it is anything else, the buttons can end up with no command. The same applies to the command bindings on the other overlays and settings pages.

The four command bindings on this page (SelectUSBPrinterNameCommand, TestMainPrinterCommand, SelectBluetoothPrinterNameCommand, TestBluetoothPrinterCommand) are built with Binding.Create and a static lambda typed to PrintersSettingsViewModel. A typed binding like that only resolves when the source is that view model. If the context is something else, even briefly, the Command stays unset and the button is probably dead. I want these command bindings to be path-based, resolved by name against whatever context is present. I'll use nameof on the view-model members so a rename still breaks the build. They are read-only and take no mode or setter, so a plain path binding loses nothing.

I'm leaving the non-command bindings typed, including IsBluetoothSettingsTabSelected, BluetoothPrinterName with its setter, and IsBusy. Some of them carry setters, they read or write plain values, and changing them is a separate concern. The same swap goes into the other views that build command bindings this way: the overlays, the login dialog, the technical logs page and the about page. Some of those files also have Layout.PaddingProperty fully qualified as Microsoft.Maui.Controls.Layout, which probably clears a name clash there. A test should build the page, set a PrintersSettingsViewModel as the context, and check that each button's Command is that view model's command instance.